The collections test that reaches the level-up screen checks only navigation: that the level-up block's button opens the screen, that the current upgrade card is centred, and that back returns to collections. It never reaches the point where a level-up is actually earned, and it never claims an upgrade. So the claim flow is untested: the reward screen, the gold paid, the upgrade being recorded, and the screen accepting taps again afterwards. The test should reach a real level-up by owning enough styles, claim the first upgrade, and confirm its 20 gold and that it is recorded, then leave as before.

Right now the test calls OpenCollections, presses CollectionsScreen/LevelUpBlock/BtnLevelUp and waits for LevelUpScreenState with no transition in progress. It then finds the card whose Data.Id is "upgrade_1" and checks that it sits at y 0 in the ScrollRect viewport. Then it backs out. It never makes sure the block is showing its level-up view, so it passes whatever the player's style count is. Nothing about claiming is asserted.

The first upgrade needs four owned styles. I take it the player already owns two at this point, so I need two more. The host's stub wardrobe lists only default, sunglasses and crown, which is too few. I'm widening it to six with bowtie, scarf and cape. I'll grant the two styles with StylesAssistant.Instance.RewardStyle rather than buying them. A purchase would pull in prices and currency and muddy the gold check I want to make later.

To choose the styles, I read them off the CollectionsClaudeStyleShelfItem spots and drop nulls, the crown, and anything already owned. The crown is left out because another test buys it, and I don't want the two tests to depend on each other's state. I take the list with ToList before rewarding, so granting styles doesn't change the sequence while I'm walking it. After that I wait for CollectionsScreen/LevelUpBlock/LevelUpView to appear before pressing the button. That way the test fails with "No level-up" if the threshold isn't met, instead of failing later with something confusing.

Once the card is centred, I record CurrencyBalance and press the card's ButtonClaim, then the reward popup's lets-go button. The claim settles asynchronously, and the dialog moves on to the next card. So I wait for three things together: LevelUpDialog.PendingClaim clears, the balance is exactly 20 higher, and LevelUpManager.Instance.ReceivedUpgrades equals just "upgrade_1". PendingClaim is what tells me the screen takes taps again, which the back press right after depends on. The back-to-collections assertions stay as they are. One thing still needs a look: whether "LevelUpCard(Clone)/ButtonClaim" finds the current card and not another card's button, since every card is a clone with that name.